The WPF front end of the Outlook PST Recovery Tool spells many framework and project types with full namespace prefixes, even where those namespaces are plainly in scope. Examples are System.Windows.Application.Current, System.Collections.Generic.IEnumerable, System.Environment.SpecialFolder and OutlookPstRecoveryTool.Wpf.Models.PstWorkStatus. The main view model, the shell window, the theme helper, a brush converter and the output folder dialog are all affected. This makes the code noisy and inconsistent with the short names used elsewhere. I want these references written with their short names throughout, with no change in behaviour, so the files are easier to read and review.

The view model does several things with long names. It marshals the UpdateMetrics call and the LogLines updates onto the UI dispatcher through System.Windows.Application.Current. It sets the SaveOptionsDialog owner from System.Windows.Application.Current.MainWindow. It takes System.Collections.Generic.IEnumerable<string> in AddFilesFromPaths. It compares queue items against OutlookPstRecoveryTool.Wpf.Models.PstWorkStatus.Repaired when picking a viewer target. In the same file it already calls Environment.GetFolderPath unqualified but passes System.Environment.SpecialFolder.Personal, which is mixed style inside one expression. None of this is a bug. The prefixes are only clutter.

My plan is to shorten each name at the call site. For this to compile, the relevant usings must be in scope: System, System.Windows, System.Collections.Generic and OutlookPstRecoveryTool.Wpf.Models in the view model. In the other files the same goes for System.Windows, System.Windows.Media, System.IO and the Views.Common namespace for AboutDialog, UserGuideDialog and ActivateLicenseDialog. I need to check each file's using block and add whatever is missing. I will leave the SaveOptionsDialog construction fully qualified, because it sits in a Views namespace the view model may not import, and I do not want to pull a view namespace into it just for this. A global-using file would be another option, but per-file usings keep each file self-describing.

The real risk is ambiguity. A project that also references WinForms, which the folder dialog in the output settings probably uses, can make Application, MessageBoxImage or Brushes collide with System.Windows.Forms or System.Drawing types. The converter's Brushes must still resolve to System.Windows.Media.Brushes. Likewise, VisualTreeHelper and DependencyObject must resolve to the WPF types. If any file imports both, I need an alias rather than a bare name.

No runtime behaviour changes. The dispatcher calls, the null-conditional on Application.Current, the dialog owner assignment and the Repaired fallback all stay the same. The check is a clean build with no new ambiguity errors. Existing tests around the queue selection and logging should pass unchanged. There is no new behaviour that needs its own test.